Several game tests repeat the same five-step sequence to use a bag item on the hero: tap the item, press use, wait for the team panel, pick the hero's cell, press sure. The copies should be collapsed into one shared step. That keeps the tests short, and a change to the flow then means one edit.

Today this test, like others, spells out the whole path to take a pill. It taps yao_hp_01, clicks Panel_ItemTip/view/Gp_Btns/useBtn and asserts that Panel_PlayerTeam/SureBtn becomes visible. Then it clicks the PlayerTeamCell(Clone)/selectBtn under GameMapSceneCanvas/PopUI/Panel_PlayerTeam/ItemGrids and finally Panel_PlayerTeam/SureBtn. The same block appears in the guide test and once more in the role-info experience test. I'm adding a UseOnTheHero(item) helper next to TapItem in the game driver. It lives outside a test method and does not call Assert.True. Instead it throws InvalidOperationException with the item name and Screen if the team panel never shows, so a failure still says what happened.

The helper only drives the UI. Each test keeps its own check afterwards. Here that is the "该角色不能服用此药" message and the item count staying at 3. In the others it is the guide point or the exp text. A helper that asserted results would not fit all of them. The test should still pin down that the server refuses a pill for a hero at full HP and keeps the stack.